In the sortie-ready top screen's Setup, the values read from sceneArg go into locals named tempObject and tempObject1. These names say nothing about what they hold, which makes the setup harder to read and maintain. I want the names to say what they are, with behaviour unchanged.

Setup calls the base Setup and then looks up two entries in sceneArg. It reads "mode" and casts it to int into m_battleMode. It reads "battleMasterData" and casts it to EventBattleData into m_data. After that it starts the SetupQuestInfo coroutine. The out variables are called tempObject and tempObject1. The numeric suffix exists only to tell the two declarations apart, and neither name hints at which key it came from. Anyone reading the casts has to look back at the TryGetValue call to know what is being converted.

I am renaming them modeValue and masterValue so each ties to its key and its field. I could use inline out var declarations instead. I am leaving the existing object declarations in place, since this is meant to be a naming cleanup and not a syntax change. Only these two names change. The keys, the casts, the assignments and the order before StartCoroutine stay as they are. The variables are locals, so nothing outside this method needs updating, and no new test is needed beyond the existing setup behaviour.